The async mapper contracts are gaining an optional cancellation token as their last parameter. The bank cheque mapper in the reception-cheque area still declares its three MapAsync overloads and three MapListAsync overloads with the old four-parameter shape, so it no longer matches those contracts, and callers cannot hand it a token. Every one of these methods should accept an optional cancellation token. Existing calls that pass only contextGuid, source, destination and tranName must keep compiling and must map exactly as they do today. This keeps the mapper usable with the updated interfaces and prepares it for cancellable mapping.

Today this class maps between BankChequeBusiness and WebBankCheque in both directions, and also from one BankChequeBusiness to another. There are three single-item MapAsync overloads, each taking contextGuid, source, an optional destination and an optional tranName. The three MapListAsync overloads delegate to MapperUtilities.MapListAsync with `this` and a batch value of 20. As the existing comment says, the element types of source and destination decide which single-item overload runs for each element.

The trigger is the mapper contracts, probably IItemAsyncMapper and its list counterpart. They are gaining a trailing CancellationToken with a default value. Once they do, a method with the old signature no longer implements the interface member, so this class has to match. The repository's nested mapper and the index-field mappers need the same edit, and probably every other implementer in the project does too.

I'm adding the token as a last optional parameter defaulting to `default`. I'm not adding a second set of overloads. Extra overloads would double an overload set whose resolution already depends on generic element types, and that invites ambiguous calls. A trailing optional parameter leaves every existing call site valid without touching it. I'm writing the type as System.Threading.CancellationToken in full, which avoids adding a using to each file. That matters because the same signature change lands in many mappers at once.

For edge cases: when no token is passed, the value is CancellationToken.None, so behaviour should be identical to now. A null source still returns null and ignores the destination. A failure partway is still logged, and the destination keeps whatever was set before it. The business-to-business copy still moves the destination to the given context. For this step, the list methods keep calling MapperUtilities.MapListAsync with the same arguments as before, including the 20, and do not pass the token on. The single-item bodies don't observe it yet either. Actually honouring cancellation would need MapperUtilities to accept the token, and that is worth checking separately. Until then, the token is accepted but has no effect in this class. In a neighbouring repository file, a using for the Core repository namespace is unused and can go while I'm there.

A test should pin down three things. First, each of the six methods is still reachable through the interface types and picks the right overload for each source and destination pairing. Second, calls that omit the token produce the same results as before. Third, passing an explicit token, cancelled or not, changes nothing yet. The null-source and reused-destination cases should be checked under the new signatures too.